When a project splits a source into several track files, the worker reports only the last written file as done, so callers and the UI lose track of the earlier outputs even though they exist on disk. If an error happens before any target is created, the error handling itself crashes with a null reference instead of recording the failure. Errors caught at the outermost level are also only logged and never exposed. Every produced file should be listed as done, and early failures should be reported cleanly and made available to the caller.

Right now the loop over m_project.TrackXmlList overwrites targetURI on every track, and DoneFiles.Add is called once after the loop, so only the final file is listed, as the existing comment admits. The fix is to add each target to DoneFiles right after converter.Execute() succeeds for that track. If a later track fails, the earlier files still count as done, which matches what is on disk. While I am in the loop, I also see audioSource being reassigned each iteration without the previous one being disposed, so I will dispose it before creating the next.

In the inner catch, targetURI is null when the exception comes before the first target is built, and each targetURI.ToString() then throws NullReferenceException inside the handler. I will compute the failed file name once: the target if there is one, otherwise m_project.SourceUri via Convert.ToString, which tolerates null. Both the log line and FailedFiles.Add use that name. The UnauthorizedAccessException branch reads targetURI.Filename, so it needs a null check too. With no target, access cannot have been denied at the destination, so falling through to the source message is correct. The outer catch only logs. It should also set this.LastError so callers can see that something went wrong.

The existing test that expects only part(2).wav in DoneFiles has to change. It should expect part.wav, part(1).wav and part(2).wav in order, while still asserting that FailedFiles is empty and that the folder contents are the same.